Starting a DBA session can leave behind leaked resources. If the data port can't be leased after the config port is taken, the config port stays marked as used. If the file cutover or the session thread start fails, the session remains in the session list with both ports held, and nothing ever releases them. Separately, when a session becomes connected, the lookup for an existing file transfer session runs without the lock, so concurrent changes can break it or allow two transfer sessions for the same server. Failed starts should clean up after themselves, and each server should get at most one transfer session.

Inside SyncRoot, session start takes a config port with GetConfigPort, then a data port with GetDataPort, sets the listener and file lock mutex, and adds the session to _sessions. The comment there already admits that a throwing data port lease leaves the config port marked used. After the lock is released, FilesCutoverOnSessionStart runs, then StartSession. If either throws, the session is already in _sessions and holds both ports. Normally ports come back through OnSessionEnd, but that path depends on a running session thread. When the thread never starts, nobody releases them.

I'll fix this in two steps. Around GetDataPort I catch DbaException, free the config port and rethrow. That is the failure the existing comment describes, and we're still inside the lock. Around the cutover and StartSession I catch any Exception, because file I/O and thread start can fail in many ways. In that handler I take SyncRoot again, free both ports, remove the session from _sessions, and rethrow. I considered moving the cutover inside the lock, which would be simpler. I'm rejecting it because the code deliberately keeps slow I/O outside the lock. A failed start also must not schedule the CDR merge job, and rethrowing before CreateSchedulerJob already prevents that. I need to check that FreeConfigPort and FreeDataPort are safe to call without a thread running, and that the FileLockMutex created for the session probably needs releasing too.

In OnConnectionStateChange, FindFtpSession runs with no lock and the lock is taken only around the Add. Two connection events for the same server can both see null and both add a session. I'll do the lookup, the construction and the Add together under SyncRoot. FtpEventListener assignment and StartFileTransfer stay outside the lock, since starting the transfer shouldn't hold it. Constructing FileTransferSession under the lock is fine only if its constructor is cheap, and I still need to confirm that. The disconnected branch probably reads ftpSession too, so it needs its own locked lookup now that the declaration no longer initializes it.

Tests should cover four cases. When GetDataPort fails, the config port becomes available again. When the cutover fails, both ports are freed, the session is absent from _sessions and no job is scheduled. When StartSession throws, the result is the same. Two concurrent connected notifications for one server yield exactly one FileTransferSession.